The code that computes the GS1 mod-10 check digit for incremented label values uses throwaway local names: stat, sumoriginal, sum2, val3. The same routine elsewhere uses stt_2, fullstr, check_degit, or b and checksum. None of these say what the value holds, so the arithmetic is hard to follow and hard to compare across copies. The names should describe what each step holds and match across all copies. Behaviour must not change.

In this branch the code takes DetailItem.testdata and removes its last character. It appends the "labelincrement" setting, reverses the result, and weights the digits 3, 1, 3, 1 from the right. It then takes (10 - sum % 10) % 10 and appends that digit to the value. The logic is correct for the documented example, but the names hide it. stat is really the value without its last digit, sumoriginal is the incremented string, sum2 is a weighted sum with no first sum anywhere, and val3 is the check digit. I'll rename these to withoutLastDigit, incremented, sum and checkDigit. I'll use the same names in the sibling copies, which today use stt_2/fullstr, data/b/total/checksum and lstrtestdata/lstrncrementdata. The comments that quote the old names need the same update, or they'll point at variables that no longer exist.

I'm deliberately not extracting a shared helper, even though the repetition invites one. Each copy sits inside a different try/catch with its own fallback: the "STATIC" data-extension lookup, an empty value, or the CustomItem lookup. Moving code across those boundaries is a behaviour risk, and a rename carries none. Existing edge cases should stay as they are. Empty testdata still throws in Remove and reaches the catch, and non-digits still count as -1. A test should pin "12345" becoming "123457" and a sum that is a multiple of 10 giving check digit 0, both before and after the rename.